The pair-before-the-flop check in the table strength test computes its expected win percentage from the pocket cards alone. It ignores any community cards already on the table, while the later after-fold check does take the dealt board into account. If a card lands before the first comparison runs, the two checks disagree about what is being measured, and the first one can fail or pass for the wrong reason. The shown-percentage parsing is also copied in two places. Both checks should compute expected odds and read the displayed percentage the same way.

Right now the test first waits for the grade to show PAIR and for a non-zero percent. It then builds a ChackProbability with only Pocket "Ah Ad" and Opponents set to active players minus one, and parses the displayed `_textPercent` line by hand. It asserts the value is within 1.5 of `GetplayerWinInteger`. Further down, after the fold and the next card, a local `Odds(int)` helper builds the same check but also fills in Board from the fixed "As Kd 9h 5s 4h" sequence, taking only as many cards as `Dealt()` reports. The percent line is parsed a second time into the reused `shown` variable.

The problem is that the first expectation silently assumes an empty board. The wait only ensures the percent is non-zero, not that no flop has arrived, so the board might already be dealt when the comparison runs. Even if it never is, the two expectations are built by different code paths for the same quantity. That is fragile and makes the test harder to read.

I'll move `Dealt()`, a new `Shown()` helper for the parse, and `Odds(int)` up to just after the percent wait. The first assertion then becomes `Odds(active - 1)` against `Shown()` with the same ±1.5 window. The later part keeps its logic but calls `Shown()` and declares `shown` locally there, since the earlier variable disappears. I considered just adding Board to the first ChackProbability inline, but that leaves the duplicated construction and parsing in place. Local functions can be hoisted, but declaring them before first use keeps the flow readable.

One edge case is what happens when `Dealt()` is zero. The board string then becomes empty, so ChackProbability must treat an empty Board the same as an unset one. Probably it does, but I should check how it parses Board before relying on this. The opponent counts and tolerances stay as they are. The pre-flop assertion should still pin the shown percent to within 1.5 of the computed odds against the other active players, now including whatever board is out. The final assertion still checks that the shown value is closer to the odds against `stillIn` than against `stillIn - 1`.